The test that checks the "Train Sim World API" dialog appears on the main window's thread after the key file is deleted and follow is turned on is unreliable. Its answering mechanism can itself block the window. The test should reliably detect the dialog, report which thread owns it, and close it.

Today the test deletes the key file and calls SettingsTests.Answer with the dialog title, a handler and an action. The action sets follow.Checked and waits for onWindowsThread. The handler records !dialog.InvokeRequired and closes the dialog. The trouble is where the handler runs. I suspect the helper's way of looking for the dialog depends on the window's thread, and a modal dialog shown on another thread would block it. Then the test hangs or gets a wrong reading. Also, !dialog.InvokeRequired only says whether the caller is on the dialog's thread. It does not say whether the dialog is on the form's thread.

I'll drop the helper here and poll from a System.Threading.Timer, which runs on a thread of its own, every 200 ms. It finds a visible open form titled "Train Sim World API". It guards against handling it twice by checking onWindowsThread.HasValue. It then invokes onto the dialog's thread and evaluates !form.InvokeRequired, which answers the real question. Then it closes the dialog with BeginInvoke. Placing the timer in a using block around the try disposes it afterwards. The assertions stay the same: onWindowsThread must be true, and follow must uncheck itself afterwards. One risk is that the timer can fire again before disposal, but the HasValue guard covers that.